Gauge charts do not fit their plot area when the area is wider than it is tall but not by much. The recommended gauge size is sized from the height alone, so the width can come out larger than the space available, and the gauge background is placed with a size that does not match its title rectangle. The gauge should always stay inside its area, at its 1248:512 shape, with room kept for the label.

When the area is at least as wide as it is tall, SetRecommendSize1 sets RecommendedWidth to Height·1248/512 − PieForTextArea and never compares that with the real width. A 600×200 area gives 487.5 − PieForTextArea, which fits. For an area that is only a little wider than tall, the height-based width is larger than InnerRectangle.Width, so the gauge overflows. I keep the height-based result, and if Width − PieForTextArea is smaller, I fit to the width instead: the width becomes Width − PieForTextArea and the height is derived from the width at 512/1248, using the same − PieForTextArea + 3 adjustment. I keep this inside the existing branch rather than rewriting it as a min over both sides, so the proven wide-area results stay exactly the same. The comment needs updating too.

In the gauge drawing code, ElementPoint and RGaugeBack use ElementWidth and ElementHeight, but these are not derived from RoundTitle at that point. I need to check where they are set today. I set the width to RoundTitle.Width minus twice Gauge.Margin and the height to half of that. If RoundTitle.Height is not larger than that half, the height becomes RoundTitle.Height − LabelNameHeight − OffsetToEdge − 10. A very small rectangle could make that negative, which I still need to look at. Tests should confirm that 600×200 is unchanged and that a near-square wide area is clamped to the width.